The member-centre tests don't really test the member centre. Adding, editing, issuing a card and topping up all end in a message box, so the tests skip the form's buttons and call the business calls themselves, copying what they think the form does. If the save, issue or top-up handler breaks, or its reload stops showing the new data, these tests still pass.

I want each of these jobs driven through the form's own button, with the dialogs answered and the message text checked. The results should then be checked on the form, in the local tables and on the server.

Today the add test in the member centre stops just before `btnSave_Click`. It builds a `TDMbInfo` by hand, calls `ActMbInfo.UpdateMbInfo`, then reloads `mbTypeInfoCard` and runs `SetLoadEmptyMode` and `BindMbInfo` itself. The edit, card-issue and top-up tests work the same way, through `AddmbCardFK`, `IcCardHelper.IcFaKa` and `Till.MbAddAmt`. The reason given is that each handler ends in a message box. Because of that, none of the handlers' own logic is covered: the validation, the field-to-entity mapping, the reload, and how each form hands off to the next.

The base test class already has a `Modal` helper. It collects `msgbox_text` from message boxes and answers them with OK. Any other modal form it hands to an `answer` callback via `BeginInvoke`. That is enough to click the real buttons.

Each test then changes as follows:
- **Add:** asserts that `btnSave_Click` yields exactly "会员新增成功".
- **Edit:** types "Li Xiaohong" into `tbMbName`, expects "会员修改成功", and also checks that the server's `pos_mbInfo` row for M0002 has the new name, not just the text box.
- **Card issue with number entry:** answers FormOneText by setting `tbText` to "8800005" and calling `BtnOK_Click`, then expects "发卡成功".
- **IC-card issue:** just sets `mbTypeInfoCard` on a fresh centre and clicks `btnFaKa_Click`.
- **Top-up:** loads the member with `GetMbList`, clicks `btnAddAmt_Click`, and answers only `FormMbAddAmt` by typing 100 and pressing `BtnCash_Click`. FormLoading does the booking and closes itself, so the callback ignores it.

Two edge cases matter here. First, the IC-card issue shows no form besides the message box, so I call `Modal` with no callback. The helper currently invokes `answer` unconditionally for any non-message-box form, which would throw on null. I'll guard that branch with `answer != null`. Second, in the top-up the callback sees more than one form, so it has to test the type before touching fields. Otherwise it would look up `tbPayAmt` on FormLoading.

Some things stop being needed once the form drives the flow. These include the `Member` lookup, the `addAmt` arithmetic through `GetGiveAmt`, and the imports for reflection, `BLL`, `Newtonsoft.Json` and `Tools`.

I'm also dropping two facts that only ever tested helpers, not the centre:
- The unique-mobile one checked `NumHelper.IsMobilePhone` and the "会员不存在或不可用" path of `GetMbByPhone`.
- The IC-card layout one checked block contents and `ReadCardID` with the store's key.

If that coverage is wanted, it belongs with the helpers. Whether it exists there still needs a look.

While I'm in these assertions, I'll move the count queries from inline literals to named parameters, using `BaseInt(sql, param)`. The companion tests in the other file do the same through `Count`.

The top-up test should now pin down what the user actually sees:
- 120 booked to `pos_tranpay` for card 8800001 with SellWay M.
- 100 real in `pos_mbCardFlow`.
- The drawer-kick sequence in the log.
- 320 on the server.
- "320.00" in `tbMbAmt` after the form's own reload.

The old test only assumed that reload would be right. The SMS check with its polling loop stays as it is.